Searching course sections with an empty search string currently does not return; the ranking gets stuck counting matches. An empty search should simply return no results, so that clearing the search box or calling the search with "" behaves sensibly.

Right now SearchSections always walks the tree through searchSections, which ranks each section by lowering the text and checking the title and content. The comment on the ranking code already admits the problem: an empty search text never ends the counting loop. Every string contains the empty string, so a loop that keeps finding the next occurrence probably never advances past it. Any caller passing "" hangs.

I could patch the counting loop itself, but an empty query has no meaningful rank anyway, so the cleaner fix is to skip the tree walk entirely in SearchSections when text.Length is zero. The hits list stays empty, sorting it is harmless, and the ranking code keeps its simple shape; I only drop the now-stale sentence from its comment. The existing test should gain an assertion that searching root with "" yields an empty list, which would have hung before.